The environment picker in the pairing and setup view connects its four radio buttons (dev, alpha, prod and QA) to environment values whose names do not match them. The dev button stores "qa", the alpha button stores "dev", and the QA button stores "versioning". This makes the code easy to misread and likely to be wired up wrongly later. Each button should plainly correspond to the environment it is labelled with. Users must keep the environment they already saved.

This view works in two directions. On load, it switches on `Settings.Default.Environment`, cast to `Domain.Models.EnvironmentType`, and checks the matching radio button. The `EnvChecked` handler does the reverse: it writes the enum value for the clicked sender and calls `Settings.Default.Save()` straight away. The button-to-member mapping is skewed. `devEnv` uses `qa`, `alphaEnv` uses `dev`, `prodEnv` uses `production`, and everything else uses `versioning`. The doc comment also repeats the "versioning" wording. The behaviour is consistent, but the names hide what each button does.

I am renaming the enum members so that each one matches its button: Dev, Alpha, PROD and QA. I am not reshuffling which member each button uses. The setting is stored as an int, so a user's saved choice depends on the member's underlying value, not on its name. Changing the enum member names should leave each member's position unchanged, so that existing saved ints still select the same button. I still need to check that the enum declaration keeps its order and any explicit values. The else branch in `EnvChecked` still treats any sender other than the first three as QA. The doc comment needs to say QA instead of versioning. An unknown stored int still matches no case, so no button is checked.

Any other code that uses these enum members, such as endpoint selection, has to move to the new names too. The compiler will point these out, but I should check that none of it relies on the member name as a string. A test should confirm that each button saves the expected int and that reloading checks the same button. It should also confirm that ints saved before the rename still bring up the same button.